The Wmup driver's signed register decoding has no test coverage. Only its unsigned readings at input registers 0 and 1 are checked. A reading at input register 24 can be negative, for example a temperature below zero, and a regression there would go unnoticed. That reading needs a test.

The parameterized driver test takes a driver type, a register dump and the expected channel values. For Renmevik.Drivers.TeltaRel.Wmup it only feeds ir@0=3456,78 and checks 0=345.6 and 1=7.8, which covers scaled unsigned values. Nothing checks that the driver treats a register as a two's-complement 16-bit value. A raw 65486 is -50 as signed 16-bit, and with the tenth scaling seen on channel 0 that should come out as -5. I infer this from the numbers; the driver's actual mapping still needs a look. If the signed cast were dropped, the channel would read 6548.6 and no test would fail.

I want a case for channel 16, which reads from input register 24. The right place is another InlineData row next to the existing Wmup one. A separate test method would be needless. The row should pin the exact value -5 from a raw register above 32767, since that is the boundary where a wrong unsigned read diverges. The driver itself shouldn't need any change.